Every window test copies the UI view JSON files it needs from the repo data into the Resources folder with its own copy of the same loop. This duplication is noisy and easy to get subtly wrong. Tests should just name the views they need, the same way everywhere.

Today the task window test loops over three view names ("UI/TASK", "GUI/Team_ui/TeamInstance_p11" and "GUI/mainUI/SearchInstance"). For each one it builds a target path under Application.dataPath/Resources with ".json" appended, creates the directory, and File.Copy's the file from Wire.RepoData()/Resources. The ranking, abyss, growbook, boxing club and other window tests repeat the same block. The ranking test shows the drift already: it passes names with ".json" built in instead of appending it. I want one static helper on Wire that takes bare view names as params and does the copy. Each test then becomes a single call, and the ranking test moves to bare names like the rest.

It belongs on Wire because RepoData already lives there and every test already has Wire in scope. Behaviour should stay the same. The helper still creates directories and still copies without overwrite, so an existing target would throw as before. The remaining callers need converting too. Path/IO usings may go unused, which needs a look. The existing window tests passing unchanged is the check.